When the host program finishes running its commands, preferences changed during the run, such as the difficulty chosen through the menu, are not written to disk. In Unity they are saved when the app quits, so the host should do the same. Otherwise the chosen settings are lost between runs.

The host entry point builds a scene and loops over its arguments, skipping "--amazon". For each argument it presses the named control and prints a report. Then it ends. Preferences go through CodeStage.AntiCheat.PlayerPrefsObscured, and nothing flushes them once the loop finishes. In Unity the engine saves player prefs on quit, but this host has no such quit hook. So a run that presses "SetDifficulty" changes the value in memory and never persists it. The simplest fix is an explicit PlayerPrefsObscured.Save() after the loop, with a comment saying it mirrors Unity's quit behaviour. A real quit event would be more machinery than this host needs.

The test should run the real entry point through typeof(Scene).Assembly.EntryPoint with the "SetDifficulty" argument. It should do this inside a fresh temporary working directory, so no prefs file from an earlier run can pass the check. It then asserts that prefs.txt contains the line MenuScript.DifficultyKey + "=1". That relies on the prefs store writing key=value lines to prefs.txt in the current directory, which I should confirm. Changing the working directory is process-wide, but test parallelization is already disabled for this assembly.